Some controller classes in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated are split across several partial files, and the same protected view-element fields are declared in more than one of those files. This breaks the build and makes it unclear which declaration is the real one. Each view-element field should be declared exactly once, so the project compiles and the element initializers keep working unchanged.

This partial piece declares fields for the SupplierInformation fieldset's generic contract information table: the table itself, the total value row with its cell, currency box, empty span and validation cell, and the notes row with its label, cells and validation cell. Names such as _fdsSupplierInformationFieldsetTblGenericContractInformation and the TotalValueRow cells are also declared in other partial files of the same class. C# does not allow one member to be declared twice across partial pieces. The budget commitment fields in SalesContractEditControllerGenerated have the same problem.

Renaming the copies or making them private to each file would not work, because initializers like InitializeSupplierInformationFieldsetGenericContractInformationNotesRowCell2Element in sibling files read and assign these fields, so they must be one shared member. I'll remove the scattered declarations here. Then I need to confirm that every removed name, including _spnNotesLabel, the NotesRowTdCell1 and TdCell2 cells and _cbxTotalValueBox, is still declared once somewhere in the class. If any is left with no declaration, the references to it will not compile. The test is a clean build, and rendering of the fieldset's total value and notes rows should behave as before.